In StoryManager's BGM coroutine, the track to play is looked up from the story message list twice: once into a local before the delay, and again after the delay. I'd like it played from the single value read up front, so the check and the playback always use the same ID.

The coroutine reads `story[storySelector].messagelist[storyStatus + 1].bgm` into `bgmID`, then yields for `delayTime` seconds. After that it checks `bgmID` against `BGMID.bgm_none`, but when calling `PlayBGMFade` it indexes into the message list again instead of using `bgmID`. Because there is a yield between the two reads, `storySelector` or `storyStatus` could probably change in the meantime if the player advances the story. Then the track that plays would not match the one that passed the check. It might even be `bgm_none` cast to an int, or an index that is out of range.

The fix is to pass `(int)bgmID` to `PlayBGMFade` and keep the same fade arguments. The `FadeBGMTime` branch stays as it is. `delayTime` is already read before the yield, when it is passed to `WaitForSeconds`, so it needs no separate capture. A test should advance `storyStatus` during the delay and check that the BGM that plays is the one captured at the start.